In the hit-effect placement for Wave, and the matching code in Tide and SummoningBullet, the collider's local position is held in a variable named `temp`. The name hides what the value means and makes the offset math harder to follow. I want a descriptive name there, with behaviour left exactly as it is.

In Wave, when an effect is spawned on a hit unit, the code reads `bodyCollider.transform.localPosition` into a Vector2 called `temp`. It adds `bodyCollider.center` to that and converts the sum to world space through the unit's parent `spriteRoot`. It then adds a random jitter within `effectRange` and instantiates `hitEffect` at z -8. The name `temp` says nothing about the value. A reader has to trace it back to see it is the collider transform's local position, and that is what makes the offset addition make sense.

Renaming it to `colliderPosition` is purely cosmetic. The arithmetic, the TransformPoint call and the z value all stay the same. The same snippet appears in Tide and, with a feet adjustment, in SummoningBullet, so I rename it there too to keep them consistent. Pulling the math into a shared helper would be a larger refactor, and I'm not doing that now. No behaviour changes, so spawn positions should be identical before and after.